The MissileManager method that swaps the player's default projectiles is misspelled as "ChangDefaultMissile", and the class-selection script calls it under that spelling. The name should be corrected to "ChangeDefaultMissile" everywhere it is declared, called or mentioned, so the API reads correctly and is easy to find. Behaviour must not change.

In ShootCircle, a switch on the owning Player's characterIndex picks the default missile set. The knight, magician and archer cases each call GameManager.Instance.GetMissileManager().ChangDefaultMissile with the matching MY_DEFAULT_MISSILE_TYPE value. The method is being renamed to ChangeDefaultMissile in MissileManager. Because C# binds by name, every call site has to change together with the declaration or the build breaks. I could leave the old name as a forwarding wrapper, but that keeps the typo in the API for no real benefit, so I am renaming outright.

This file needs only the three call sites changed. The arguments and the switch stay exactly the same. MissileManager also has a comment that mentions the old name and should be updated, and I still need to search the rest of the project for other callers, including any string-based calls such as SendMessage, which the compiler would not catch. There is no new behaviour to test. A clean build, plus choosing each of the three characters and confirming the right projectiles fire, is enough.